The routine that applies mod files into the CPK passes each TOC entry around as an unnamed four-part tuple. Everything downstream reads it as Item1 to Item4, so it is hard to tell which value is the TOC row, the path, the absolute offset or the size. The code handles in-place writes, growth into padding, relocation and undo backups, and those positional names make a mistake easy to miss there. I'd like the entry fields readable by meaning throughout, with nothing about what gets written to the CPK or to the undo folder changing.

Right now the lambda `archivos` builds, for each TOC row, a tuple of the row index `f`, the joined DirName/FileName path, the absolute position (tocOff plus FileOffset) and FileSize. Only the first element gets a name, inferred from the variable `f`. The rest are used positionally everywhere. Item2 is the lookup key for `porRuta` and the string tested against `NoUsados`. Item3 drives sorting, the free-hole bounds and every `fs.Position`. Item4 decides whether a file grows, how large the tail backup is and how many bytes `Contenido` reads for a delta. Item1 and `.f` even appear for the same thing: `huecoDe` is filled by `lista[i].f` and read by `x.Item1`. A reader has to keep rechecking the lambda to be sure `x.Item3 + x.Item4` really means "end of the old file".

The fix I want is to name the tuple elements at the point of construction: `ruta`, `pos` and `tam` next to the existing `f`. Then every use reads as what it is. I considered a small record type for the entry. But `reubicados` already uses a named tuple `(f, ruta, pos, datos)`, so named tuple elements match the style already in this method and don't add a type that only lives here. I also rename the lambda from `archivos` to `entrada`, because it produces one entry, not a collection. The relocation loop variable `nuevos` becomes `reubicado`, since it is a single relocated item and `nuevos` sits confusingly close to the byte array `nuevo` taken from it.

The local function `Contenido` takes its tuple as `(int, string, long, long)`. Element names don't carry through a parameter, so I have to spell them out in its signature as `(int f, string ruta, long pos, long tam)` for `x.tam` and `x.pos` to compile there. Tuple conversion ignores names, so callers are unaffected. Likewise `reubicados.Add((x.f, x.ruta, x.pos, nuevo))` still fits the list's element type. One naming hazard stays: inside the apply loop, plain `f` is the mod file path (for example `File.Exists(f + "-inv")`), while `x.f` is the TOC row index. Naming `x`'s fields does not create that overlap, but I need to be careful not to swap one for the other while editing.

While I'm in the file I tidy two small things. The redundant double parentheses in the 0x50 case of the schema parser go, and so do the braces around the single `CambiarTamano(x.f, nuevo.Length)` statement. Neither changes evaluation.

Behavior must be identical. Element names exist only at compile time, and every expression keeps the same operands in the same order. Some spots I want to double-check by reading rather than trust: the hole end `lista[i + 1].pos : etocOff`, `huecoDe`, the tail backup starting at `x.pos + x.tam` with length `nuevo.Length - x.tam`, and the `fijas` entry using `x.pos - tocOff` with `Math.Max(nuevo.Length, x.tam)`. Item3 must map to `pos` and Item4 to `tam` in every one of them. Swapping them would still compile, since both are `long`, and would silently corrupt the CPK. That is exactly why this is worth doing carefully.

For verification, a test should apply a set of files to a known CPK and compare the resulting bytes and undo folder contents with what the current code produces. The set should include an in-place shrink, growth into padding, a delta with an `-inv` file that grows past its old size, and a relocated file. It should also run undo and confirm the CPK returns byte-for-byte to the original.